The application control view models, including the launch history tab, still live under the old NorveVia.Draveza.UI namespace root. They should sit under NorveVia.Kis.UI, so that the product's UI code is under one consistent namespace and references across the project resolve against the new names.

This launch history tab view model declares itself in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It also imports the ApplicationManager view model namespace under the same Draveza root. Neighbouring files in ApplicationRulesEdit and ApplicationManager are being moved to the Kis root at the same time. If this file keeps the old using, it will probably no longer find the ApplicationManager types it relies on. If it keeps the old namespace, it drops out of the namespace its sibling tabs now share.

The fix is a pure rename. I change the namespace declaration and the one Draveza using to the Kis equivalents. The NorveVia.Platform and NorveVia.UI.Framework imports stay as they are. No behaviour changes, so the launch count and last start logic is untouched. I should still check for any fully qualified global:: references, XAML xmlns mappings or reflection-based lookups elsewhere that name the old namespace. The real test is that the solution builds and the tab still resolves in the view.